Com06_99toDD handles surrounding spaces unevenly. The month-end fallback trims the input, but the plain date check does not. A padded valid date such as " 20240115" may come back as "" instead of "20240115". Padded input, common from fixed-width fields, should convert the same as unpadded input.

Today the first TryYmd call gets PI_Ymd as is, while the "yyyyMM99" fallback works on Trim(PI_Ymd) in three separate places. If TryYmd does not trim by itself (I still need to check), a padded ordinary date fails the first check. It then drops into the fallback. There the month end it finds is never smaller than a real day, so the Val(Mid(...)) > dtm.Day test fails and the function returns "". The fix is to trim once into a local strYmd and use it for both checks and the substring calls. This is cleaner than adding one more Trim call. strYmd.Length replaces Len(Trim(...)). Trim on Nothing gives an empty string, so a Nothing input still ends up returning "" and never throws.

Tests should cover these cases:
- A padded valid date returns the same yyyyMMdd as the bare form.
- A padded "yyyyMM99" returns the month-end date.
- An overflow day such as "20240231" becomes "20240229".
- Blank, Nothing and non-date strings still return "".